When a wheel event cannot be converted to a key press, or the idle handler is not scheduled, the wheel event counter keeps its old value and skews later wheel handling. Separately, disposing the component leaves its scroll-options change subscription and scroll view extension alive. Both should be cleaned up.

In the wheel handling path, wheelCoventPressedKeyName being null makes the method return false early, and the branch that adds WheelEventDelegate as an idler is the only place the pending work gets consumed. In both the early-return case and the case where that branch is skipped, wheelEventCount is left untouched. A stale count probably gets replayed or accumulated by the next wheel event that does get handled. So I'll zero wheelEventCount on the null-key return and in a new else branch next to the idler scheduling. That way the counter only carries over while an idle pass is actually pending. A test should send a wheel event that maps to no key, then a valid one, and check that only the valid one's count is used.

In Dispose, the managed-cleanup block already calls DeinitMouseArrow. It never unhooks OnScrollEventOptionsPropertyChanged from scrollEventOptions, and never calls DestroyScrollViewExtension. That probably keeps the disposed component reachable, or lets it react to option changes after teardown. I'll unsubscribe with a null guard, because the options may never have been assigned, then destroy the extension. Placing both after DeinitMouseArrow keeps them before base.Dispose. I still need to check that DestroyScrollViewExtension tolerates being called when no extension was ever created.